The V10Preview1 edit actions reference IxteMex.Api types such as Data.Common and Exceptions without saying which assembly they come from. Once more than one assembly provides the IxteMex.Api namespace, these references become ambiguous. Each action file should bind its IxteMex.Api types to the V10Preview1 API assembly, so the project builds and uses the right version.

Each action file in IxteMex.Api.V10Preview1.Editors.Actions imports IxteMex.Api.Data.Common, IxteMex.Api.Exceptions and, in many files, Editors, Editors.Stubs and Data.Orders through plain using directives. The types IxteMex.Api itself provides are picked up implicitly, because the code sits inside a nested IxteMex.Api namespace. Probably the project now references the API assembly under an extern alias, IxteMexApiV10Preview1, so that it can sit beside another assembly that uses the same namespaces. After that, the unaliased usings no longer reach it. So each file needs the extern alias declaration, its imports prefixed with the alias, and a using of IxteMexApiV10Preview1::IxteMex.Api placed inside the namespace block. That inner using brings back the parent-namespace types the code relied on without naming them.

IxteMex.Api.Extensions and IxteMex.Api.V10Preview1.Data stay unaliased, so they probably belong to the global assemblies, and that is worth confirming. I could instead fully qualify every type, but that touches far more code. The inner using keeps every type reference as it is. The check that matters is that the project builds with no ambiguous-reference or missing-type errors across all the action files, including ones I have not edited yet.